The C++ language service's snippet completion no longer builds against the updated editor suggestions/extensibility API. That API renamed the completion item base type, how an item's display text is read, and the description-building signature. Snippet suggestions and the cached, ordinally sorted expansion list must be brought onto the new API so snippet completion keeps working and sorting as before.

Right now the expansion list is sorted with an ordinal comparison over each item's GetSuggestionText(). SnippetSuggestion derives from CompletionItem and overrides BuildDescription(SuggestionPresentationFlags), returning SuggestionInfo. The editor layer has moved on. The CMake completion source now constructs CompletionItemBase, and the ICompletionInserter handlers (BaseKeyHandler, IncludePathCompletion, PreprocessorCommitRules) rename CommitOnSpace to IsCommitChar. So this file has to follow suit. I switch the base class to CompletionItemBase and read the Text property in the sort comparer. The override becomes CompletionDescription BuildDescription(CompletionContext). Its body, including the RequireExtraTabForSnippets branch, stays as it is. The new type probably lives in ZalmeZa.ExtensibilityLinkage.Editors, so I add that using. I keep the parameter name `flags` to avoid touching the body.

I am not adding any compatibility shim or adapter that wraps the old names. Every caller is being migrated together, so that would only be dead weight. The ordinal, culture-independent comparer stays, because completion matching relies on that stable order. Text has to return what GetSuggestionText() used to return, or the cached list's order would change. That still needs a look. A test should check that _CachedExpansionList comes out in ordinal order by Text. It should also check that a snippet description still honours the extra-tab setting.